The inventory CSV export wraps text columns in quotes but breaks when a product code, name, barcode or unit itself contains a double quote. The cell ends early and the row's columns shift. Exported files should open correctly whatever characters those fields hold.

Right now the export loop writes ProductCode, ProductName, Barcode and Unit each wrapped in double quotes. The comment says this keeps commas in names inside one cell. But the values go in raw, so a name such as 12" pipe puts a bare quote inside the quoted field. A spreadsheet reads that as the end of the cell. Everything after it spills or shifts columns. The standard CSV rule is to double any embedded quote inside a quoted field. I'll apply that with a Replace on each of the four text values.

I'm keeping the current approach of always quoting these columns rather than quoting only when needed, since that logic is already there and is harmless. The numeric F2 columns don't need the escaping.

One thing to check is whether any of the four properties can be null, because calling Replace on null would throw. If they can, they need a fallback to an empty string.

A test should export a row whose fields contain quotes and commas, and confirm that parsing the file back gives the original values in the right columns.